The QR basket print view has a print settings button, but clicking it does nothing. Users cannot choose which fields are printed with the codes. After they change those settings, the preview should redraw with the new fields.

The QR basket print view lays out each page in the print handler. QrCodeBarcodePrinter.Print draws each bitmap with its text, and HasMorePages depends on m_nextItemIndex against QrObjectsInfo.Count. The print settings button probably has a click handler wired up by the designer, but the form has no method behind it. The framework already holds a QRCodeBarcodeSettings dialog on SystemDialogController.Instance, so I reuse that rather than build a new form. Before showing it, I call Init with false and with whether m_type is QrItemType.Sanitary, so the dialog offers the fields that fit the current item type.

I only redraw when the dialog returns OK and PropertiesChanged() reports a change. Cancelling, or confirming without edits, leaves the current view alone. To redraw I call RefreshView with m_tabControl.SelectedIndex and false, which keeps the user on the tab they were viewing. The unused EnumHelpers using goes. A test should check three cases: an OK with changed fields refreshes the current tab, a cancel leaves it untouched, and an OK with no changes leaves it untouched.